The call list filter's folder and time drop-downs should list every folder and every period exactly once. Because the enums have alias members, a plain listing of their values repeats some entries. Choosing an option, including the last folder, must reload the call list with that choice.

Today `CallListFilterView` binds only `GroupFilters` to `ComboBoxGroups`. `ComboBoxFolder` and `ComboBoxTime` get their items some other way, probably from a straight listing of the enum values in markup; I still need to check that. `CallFolder` and `TimeFilter` have alias members, so `Enum.GetValues` lists some values twice. For folders this affects All, Outgoing and Answered. I will give `CallListFilterViewModel` two arrays, `Folders` and `TimeFilters`, each built from `Enum.GetValues(...).Distinct()`. I will then one-way bind them in the view next to the groups binding, inside the same activation block so they are disposed together. A converter in markup would also work, but keeping the lists in the view model lets a test check them directly.

Aliases share a value, so `Distinct` keeps one entry per value. Selection still matches the chosen value. Which alias name the box shows is up to the enum's `ToString`, which I should check visually. The view model needs a `System.Linq` import.

The test should assert that `Folders` is unique and equals exactly the six folders. It should also check that setting `SelectedFolder` to the last one, Voicemail, reaches `ICallListService.Load` with that folder. The test fixture's mocks need `Connect` setups so the view model can be built.